A pulsation that grows above its original size does not pulse back. Each frame still eases toward the target scale, so the shrink phase never returns the object to its original scale. The end checks wait for the exact target, which easing only nears. A growing pulse should reach its target and then settle back at its original scale.

In PulsationScript, each frame lerps localScale toward targetScale with a factor of Time.deltaTime times frequency. It does this even when scaling1 is false. For a pulse that shrinks first, this is hidden because the ">= target" check fires at once and the "<= original" check can still be met. For a pulse whose target is larger than the original, the second phase keeps pushing toward the target and never drops to originalScale, so the loop never breaks. Both end checks compare exactly, which Lerp only approaches. I plan to lerp toward originalScale while shrinking and let each phase end within 0.01 of its goal. This is better than raising the lerp factor, which would make the motion depend even more on frame rate.

The existing test covers a shrinking pulse that ends at Vector3.one. I will extend it with a "Grow" instance that has speed 5 and target (1.5, 1.5, 1). The test should run frames until x reaches 1.5 and assert the exact target scale. It should then run until x is back at 1 or below and assert Vector3.one, with a limit of 90 frames for each phase. Those exact assertions assume the phase switch snaps the scale to its end value, probably in ScaleFirst or at the break. That still needs a look.